Each shop business class (Shop_Shop, Shop_Product, Shop_PayType, Shop_DeliverType and others) carries its own copy of the same plumbing. Each holds an optional page connection, falls back to a call-scoped one, and builds SQL parameters, but the copies have drifted apart. Parameter names and type mappings differ from class to class, and one class creates a throwaway connection just to build a parameter. I want one shared, consistent way for these classes to run their queries, with every public method behaving exactly as it does today. That makes the classes shorter and keeps future fixes from being made in one place only.

Today Shop_Shop keeps a private readonly Conn, set only by the Conn constructor. It has a Use<T> helper that runs the work on that Conn, or on a Conn it opens and disposes itself when none was given. It also has an Int helper that makes an Int32 parameter with a chosen name such as @ShopID, @UserID or @CSSID. Shop_Product and Shop_PayType have near-identical Use helpers, plus their own positional Parameters builders that name values @p0, @p1 and so on. Shop_Product maps int, decimal and DateTime, while Shop_PayType has no DateTime case. Shop_DeliverType takes a third approach: its Int builds each parameter from a new Conn() that is probably never disposed, and its Execute takes a callback that produces the parameters.

The fix is a single base class, BllBase. It holds the optional Conn and offers Table, Count, Execute and Scalar helpers that take the SQL and a list of values, which become @p0, @p1 and so on in order. The base needs both a parameterless constructor and one taking a Conn. Shop_Product's static _instance uses the parameterless one, and every class keeps its existing pair of constructors, with the Conn one forwarding to base. I prefer a base class over a static helper because the Conn belongs to the instance and each class already follows the same two-constructor pattern. The type mapping in the base has to cover the union of what the copies handle: int, decimal, DateTime and string.

In Shop_Shop the queries switch from named parameters to @p0 and @p1, with the arguments in matching order. UpdateShopTem is the one with two values, so CSSID (after StaticFun.ToInt32) comes first and ShopID second. GetShopIDByShopOwerID still goes through Count, so it keeps returning whatever ExecuteCount gives for a missing owner, which the doc says is 0. IsSecUrl keeps its Power check untouched.

Elsewhere, Shop_PayType's Select passes its object[] straight into Table's params list, so that works. Its config query, which has no values, calls Table with none. In Shop_Product, the child-class lookup that currently concatenates classID into the SQL can go through Scalar with @p0 instead. I also need to check the other shop classes that have their own copies, and remove any using directives left unused once Func and DbType disappear from a file.

Tests should pin down a few things. A class built with a page's Conn must run every call on that connection. Without one, each call must open and close its own. Values must bind by position, and the UpdateShopTem order matters most here. Parameters must get the right DbType for ints, decimals, DateTimes and strings. GetShopIDByShopOwerID must return 0 for a member with no shop, and UpdateShopTem must return true only when a row changes.